When a player picks a quest on the galaxy map, the quest isn't recorded as the active quest on the player's side. As a result, the shown and started quest, its start type and its seed can disagree with what the hub selected. The map's choice should become the active quest locally. This must not re-run the full hub session logic or broadcast a second selection event.

Right now ApplyQuestSession is the only path that records the active quest. It stores ActiveQuestAssetRef, ActiveQuestAsset (taken from quest?.Asset), StartType and Seed. It then pushes the same values into HubQuestManager.Instance and invokes hub.OnNewQuestSelected. The galaxy map's QuestSelected handler subscribes to that very event. If the handler called ApplyQuestSession, it would set the hub's state again and raise the event again, which calls the handler again and loops. So I'm pulling the four local assignments out into a public SetActiveQuest. The handler calls that, and ApplyQuestSession also delegates to it, so there is one place that defines what "active" means. The null-hub early return in ApplyQuestSession keeps working as before because the local state is still set first.

A null quest still leaves ActiveQuestAsset null, thanks to the null-conditional. A test should pick the endless entry on the map and then check that the holder's ActiveQuestAssetRef, StartType and Seed match what the hub sent out.